On a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, saving repayment records and back-plan updates fails or stores wrong values. Amounts like interest, principal, totals, tax and fees are written into the SQL text in the local number format, so 12.5 becomes "12,5". SQL reads that as two values. Monetary values should reach the database in the same form whatever the user's locale. Display formatting in the UI should stay as it is. This matters because these are financial records, and a broken or shifted amount is a real error.

The data-access methods here, such as update_firstbackplan and the several insert routines for tb_borrowhuishou, do not bind real command parameters. Each one builds a label array like arlLabl and a matching value array like arlData. It then loops over them and substitutes each value into a SQL template at the position of its label. Numeric slots in the templates are unquoted, for example @backlixi, @hejibenxi, @guihaibenjin, @suodeshui, @fwfei, @zhglfei, @faxi and @sqzrlixi. Whatever string the value turns into becomes literal SQL.

The cause is the plain ToString() call on the money fields. In update_firstbackplan, backlixi and hejibenxi are doubles, and the other amount fields are probably double as well. Calling ToString() with no argument uses the current thread culture. Under a comma-decimal culture, 12.5 comes out as "12,5". In "set backlixi=12,5" or inside a values list, that comma is read as a separator. The result is a syntax error, or a column-count mismatch, or in the worst case a statement that parses but stores the wrong numbers. Integer fields like qihao are not affected, because the default integer format has no separator.

There are two other ways to fix this. One is to set the application's culture globally at startup. That would also change how numbers and dates appear throughout the Windows Forms UI, which users in those locales expect to see in their own format. The other is to convert everything to genuine SqlParameter binding, since System.Data.SqlClient is already imported. That is the more thorough direction, but it means reworking every method built on this substitution pattern, far beyond this bug. The narrow fix is to format each floating-point value with CultureInfo.InvariantCulture at the point where it enters the value array. That keeps the templates, the label arrays and the substitution loops exactly as they are, and only the text of the decimal values changes.

Edge cases need some thought. Negative amounts format as "-12.5", which is fine. Very large or very small doubles can come out in exponent form such as "1E-05". SQL Server should probably accept that as a float literal, but it is worth confirming against the column types. NaN or infinity would produce text SQL cannot use in any culture, and this fix does not change that. I must also keep each array's order identical to its label array, because substitution is by index. Only the ToString argument should change, never an element's position. Identifier and text fields such as htid, remark and bankremark stay untouched.

The same pattern exists in other classes of the DataUsing namespace. There are rate values for wealth products and loan extensions, the rule equvalue, early-repayment amounts, and the extension back plan. Each needs the same invariant formatting and the System.Globalization import. I should search the project for every other double or decimal that goes through a substitution loop into an unquoted slot, so none is missed.

A test should run these methods, or at least the string building, with the thread culture set to something like de-DE. It should check that the resulting SQL contains "12.5" rather than "12,5", and that the statement executes and stores the exact amount. It should also confirm that integer fields like qihao come out unchanged, and that the same input under an invariant or en-US culture produces identical SQL text.